In GetSpecialSiteConnection, the local variable that holds a connection name such as "hailifileserver" is called connectionString, which suggests it holds a full connection string. Give it a name that says what it holds, so readers do not misread how ConnectionPool.GetConnection is called.

GetSpecialSiteConnection starts a local set to "hailifileserver". It overwrites the value with "hailiadminserver", "hailiuserserver" or "hailitieba" for siteID -1, -2 and -3. It then calls ConnectionPool.GetConnection with that value, adding _transactionID when it is non-zero. The value is a short key that the pool probably resolves from configuration, not a real connection string, so the name connectionString misleads anyone reading or extending the code. The fix is to rename the local to connectionName. The site mapping, the transaction branch and the values passed stay exactly as they are.

The other DAL helper, which its own comment says uses the same mapping, has the same misnamed local. I am renaming it there too, so the two stay consistent and a later search finds both. Because behaviour must not change, a test only needs to pin down that siteID -1, -2, -3 and any other ID still request the same names, with and without a transaction ID.